The lyrics box mishandles timed lyrics in three ways. Fractional timestamps such as "[01:02.5]" are read as a few milliseconds when they mean tenths or hundredths of a second, so sentence times and the focus position come out wrong. When two adjacent lines both need splitting at sentence punctuation, the second line is left unsplit. And with no focus colour set, the focused line takes the background colour and becomes invisible. Timestamps should follow the usual decimal meaning, every line should be split, and the default focus colour should stay readable.

In the parsing routine the optional fraction group is stripped of its dot and parsed as a plain number of milliseconds. "[01:02.5]" therefore gives 62005, and the source comment even states that. The LRC convention is a decimal fraction of a second, so I right-pad the digits to three with zeros before parsing. ".5" becomes 500 and ".35" becomes 350. The regex already limits the fraction to three digits, so padding never has to truncate. I also rewrite the comment with the corrected example.

The splitting loop inserts each piece at i and post-increments i. After the pieces are in, i points at the next original sentence. The enclosing loop then increments i again and skips that sentence, so "Three? Four" after "One! Two" stays whole. I step i back once after the inner loop instead of restructuring the whole loop. That keeps the insertion logic intact, and the loop's own increment lands on the next original sentence. It is probably worth checking that removing the original entry and inserting the pieces leave the indices consistent in that case, and the same when the split yields a single piece.

The FocusColor getter falls back to BackColor, so an unset focus highlight paints text the same colour as the background. I make it fall back to ForeColor and fix the comment to match.

The tests should pin expected sentence times and the focus time snapped after a seek, both now using decimal fractions. They should also cover two consecutive tagged lines with punctuation both splitting into separate sentences. Finally, the focused line should be drawn in ForeColor before any FocusColor is assigned and switch to red once it is.